The goalie code is hard to follow because several local names say the wrong thing. In the input clamp, the variable called the maximum is actually the lower bound and the one called the minimum is the upper bound, so the checks read backwards. Other locals in the save push, the shot-line prediction and the per-difficulty step cap have cryptic short names. I want these names to say what each value is, so the clamp and AI code can be read and changed safely. Goalie behaviour must stay exactly the same.

Input moves the goalie by y * 60 * time and then clamps position.Y. Today the bound built from Game1.Posts.X + radius / 2 is named maxY and the one from Game1.Posts.Y - radius / 2 is named minY. The code then raises position.Y to maxY when it is below it, and lowers it to minY when it is above it. It works, but only because both the names and the comparisons are backwards. The doc comment already describes the range as Posts.X + radius/2 to Posts.Y - radius/2, so Posts.X is the low post. I'll swap the names so minY holds the low bound and maxY holds the high one, and write the checks to match. The values and the order of the checks stay as they are.

The rest is the same kind of cleanup. In Puck, ddif is the distance the puck is moved outward along the normalised offset, so I'll call it push. In the AI update, ppos is the y where the carrier's facing line meets the goalie's x, clamped to the posts and then averaged into posy, so aimY fits. The variable ad is the per-call cap on posy, chosen as 5, 10 or 15 by difficulty, so maxStep says what it is. I am leaving every expression and constant alone, including the radius - dif.Length() * 0.5f form of the push and the sign-times-cap step. This is only about names, and changing any of the maths would mix a behaviour change into a readability change.

One edge case: if radius were large enough that Posts.X + radius/2 came out above Posts.Y - radius/2, the clamp would produce the same odd result before and after. The else-if ordering is kept exactly as it is. Everything renamed is a local inside its method, so nothing outside this file should need to change.

A test should pin down the old behaviour. Inputs pushing far past either post should clamp to Posts.X + radius/2 and Posts.Y - radius/2. A puck overlapping the goalie should move out by the same amount along the same direction. Posy should be capped at 5, 10 and 15 for NOVICE, NORMAL and EXPERT, keeping its sign.